In rotateSelf, the private field holding the rotation direction is called `v1`, which says nothing about its role. It should carry a descriptive name so readers can see at once that it is the fixed world-space spin axis. Behaviour must not change.

Right now rotateSelf keeps a private Vector3 `v1` that is captured once from `transform.forward` in Start. Update then passes it to `transform.Rotate` in Space.World, scaled by `Time.deltaTime` and by `speed`, negated when `isShunshizhen` is set. Because it is captured once, it acts as an axis fixed in world space, but the name `v1` hides that. The nearby comment explains it, yet the field name gives no hint at the use sites in Update. The same kind of cleanup fits other opaque names like `v3`, `isCanStopCoroutine1` and `pathURL1` in other scripts.

I'm renaming it to `axis` and nothing else. The field is private, so only the declaration, the assignment in Start and the two Rotate calls need updating, and no serialized data or inspector values are tied to it. I'm not recomputing the axis every frame from `transform.forward`, because that would change behaviour. A check should confirm the object still spins the same way and at the same rate in both branches.